An I/O format cannot yet be checked for completeness, and there is no easy way to reach the description for a given I/O type. Both are needed to generate addresses from the format's configurations, which happens per I/O type. The format should also expose its definition identity the way other business objects do.

Right now the I/O format class exposes `OwnerDefinitionId`, `InUse` (true when any description has an `IoFormatConfig`) and the raw `IoFormatDescriptions` collection. Callers that want to build an address through the config's new `GetAddress` need to find the description for a specific `IoType`. They also need to know that every type is covered before trusting the result. `InUse` only says that at least one config exists, which is not enough. I'm adding `IsValid` to require a non-empty description list where every description has a config. I'm adding `GetIoFormatDescription` to return the first description matching the `IoType`, or null.

I'm also exposing `DefinitionId` as `GlobalId`. That matches how config objects already treat `IoFormat.GlobalId` as the owner definition id. The empty-collection case matters: `All` on an empty collection would report valid, so the count check is deliberate. Tests should cover three cases: an empty format is invalid, one missing config makes the format invalid, and lookup returns null for an `IoType` that has no description.